The loop that fills the end-date array builds each DateTime through five single-use locals for year, month, day, hour and minute. This makes a simple step read longer than it needs to. The loop should be easier to read, and the behaviour should stay exactly the same.

Right now, for each index up to `_TTitle.Count`, the loop casts the entries of `_TYear`, `_TMonth`, `_TDay`, `_THour` and `_TMin` to string. It parses each one into its own local, then passes those locals to the DateTime constructor with zero seconds. After that it increments `_EndDtCnt`. None of the locals is used again, so they only add clutter. I'm folding the five parses straight into the constructor call. Evaluation order and exception behaviour stay the same: a bad or out-of-range value still throws a FormatException or an ArgumentOutOfRangeException as before, just from one line instead of several.

This is a pure readability cleanup. It changes no signatures and needs nothing elsewhere. A test should confirm that known year, month, day, hour and minute strings give the same `_EndDt` values and the same `_EndDtCnt` as before, and that malformed input still fails in the same way.